OCR review history for a page that has a recognition region and a segmentation mode fails to load. The mode is checked against the wrong engine. Segmentation modes belong only to Tesseract, so that history should load, and a mode recorded under any other engine should still be rejected as inconsistent.

The OcrReviewStore validation throws InvalidDataException whenever a page records a SegmentationMode without a RecognitionRegion, or with an undefined OcrRegionSegmentationMode value, or with an engine other than OcrEngineKind.PaddleLocal. But OcrRegionSegmentationMode is documented as the Tesseract page-segmentation mode passed as --psm. The engine enum now carries only Tesseract and Windows, and the Tesseract adapter reports OcrEngineKind.Tesseract. So the engine condition should name Tesseract. I also want the comment to state why: Tesseract is the only engine that takes a segmentation mode.

I keep the region and Enum.IsDefined checks unchanged. Other references to PaddleLocal or TesseractLocal elsewhere probably need the same rename, and I still need to look for them. Tests should cover four cases. A Tesseract page with a region and a defined mode loads. A Windows-engine page with a mode throws. A mode with no region throws. An undefined numeric mode throws.